In the SNMP agent's cough/cough-off command branch, the local that holds the channel runtime is named `runtimeA`. The suffix means nothing and makes the code harder to read. It should get a plain, descriptive name, and behaviour must not change. This is part of a wider tidy-up of meaningless local names.

In the branch for commands 7 and the cough-off case, the code looks up the channel with `_channels.Get(channelId)`. If the result is null it sets ErrorCode.ResourceUnavailable and returns false. Otherwise it writes a CENSORON or CENSOROFF audit entry and enqueues the matching FrameCensorCommand on the runtime. All of that is correct. The only issue is the name `runtimeA`: nothing in the branch explains what "A" means, and a reader could wrongly look for a `runtimeB`.

I'll rename it to `runtime` everywhere it appears in that block. The lookup, the null check, the audit call and the EnqueueCensor call all stay exactly as they are. I need to check that no other `runtime` local is in scope in the enclosing switch, because that would cause a compile error. If one exists I'll pick another name. It's a pure rename, so no new test is needed. The existing SNMP tests for cough on a stopped channel (ResourceUnavailable) and on a running channel should still pass.